The Credits controllers under Controllers.Generated import many namespaces they never use, such as UI action button, message box, modal dialog, pagination, faults and download-file helpers. This clutters the files, hides their real dependencies and triggers unused-using warnings. Only the imports the code actually needs should remain.

This controller file in AlneDex.Mvc.Community.Credits.Controllers.Generated opens with a using block that pulls in several namespaces. These are the ActionButton, MessageBox, ModalDialog and Pagination UI namespaces, Services.Contracts.Faults, and Utils.DownloadFileHelper. As far as I can tell, none of their types are referenced in the body. I'll drop them and keep System, System.Web.Mvc, MvcLib.Controllers, MvcLib.Utils, the Credits models and contracts, Services.Contracts.Common and MvcBase.Helpers. I'm removing the imports rather than suppressing the warning, because the goal is an accurate dependency picture.

The sibling generated controllers get the same cleanup. One of them also has a real fix: a local declared as MVCViewNodeIdentifier is actually assigned an MVCViewElementNodeIdentifier, so its declaration should match. The main risk is extension methods, which a using makes available without naming any type. I still need to check that nothing in the body calls an extension method from the removed namespaces. The test is simply that the project compiles cleanly and behavior is unchanged.